Linking a brand to its supplier forces a one-element field array just to update one column by magic number. Other magic-number kinds already accept a single field directly. A single field should work here too, so the call is simpler and matches the rest, with the same update.

When the supplier builds its instructions, the handler on _Fournisseur.EvConstructionInstructions adds an InsUpdateMagic on "fournisseur". It sets no_marque, taken from the brand instruction's fields, keyed by _Fournisseur.MagicNumber. Today it has to wrap that one Field in a new Field[] because InsUpdateMagic has no single-Field constructor that takes a MagicNumber. Such shortcuts already exist for Int64?, string and MagicField. Each of them simply forwards to the array form. The array form with a MagicNumber evidently exists already, since the current call compiles.

I'll add the missing single-Field overload for MagicNumber, forwarding in the same way, and pass the field directly at this call site. The resulting instruction should be identical. One thing needs a look: whether MagicNumber converts implicitly to MagicField, Int64? or string. If it does, adding the overload could change which constructor other existing callers bind to. A test should check that the instruction built here targets the same table, field and magic number as before.